Saving a subscription item again without changing its state still adjusts its subscription's remaining count. Re-saving an item that is already Published, Approved or UnApproved takes another slot off. Re-saving an item that is already Banned gives another slot back. The count drifts with every unrelated edit. The count should move only when an update actually changes the item's state into one of those states. Updates that leave the state as it was should still update and log as they do now, but without touching the count.

Today the entity-updated handler in SubscriptionUpdater looks only at the item's current State. Published, Approved or UnApproved decrements RemainingCount, and Banned increments it, no matter whether the state was already that value. The event carries only the entity after the change, so the handler cannot tell a transition from a plain re-save. I need the prior state in the event. I'll add a nullable PreviousState on SubscriptionItem that is never stored. The DbContext fills it in an override of SaveChangesAsync before calling the base. For each modified SubscriptionItem entry, it reads the database values and takes State from them. I considered the tracker's OriginalValues instead. Those are only trustworthy if the entity was tracked from its load. An attached or detached update would report the new value as original, so a database read is more reliable, at the cost of a query per modified item. If the row is gone, GetDatabaseValuesAsync returns null and PreviousState stays null.

The handler then requires State != PreviousState before either adjusting the count. Everything else stays as it was. I must ignore PreviousState in the model so EF doesn't try to map it. The test should save Published twice and Banned twice, and check that the second save of each leaves the count unchanged.